In the grid, a lookup column whose value field is a string never shows its display text. The lookup always filters the sub-table by the row's integer value. String-keyed lookups should resolve to the matching row's DisplayMember text, the same way integer-keyed lookups already do.

The display-text handler builds a DataTable.Select filter as oShema.ValueMember + "=" + oRow.IntValue and takes the first matching row from _sub. That only makes sense for integer keys. When the schema's FieldType is TypeCode.String, the row's value is probably held in StringValue, so IntValue is empty. The filter then either matches nothing or comes out as "RecId=" with no value, which Select probably rejects. Either way no text is shown.

I'll branch on oShema.FieldType. For strings, the filter becomes a quoted literal built from StringValue. A null value is treated as an empty string, and embedded single quotes are doubled so names like O'Brien don't break the expression. For the integer path, I'll skip Select when IntValue has no value and return null, which the existing dr != null check already handles. Tests should cover a string key match, a key containing an apostrophe, a null string value, and an integer column with a null IntValue.